Several methods in the first-person wear code use local variable names that say little or mislead. `world`, `on2` and `worn2` don't describe the bone lists and scale they hold. In the finger-fit code `masks`, `bind`, `line`, `parent`, `tips`, `spans`, `factor` and `chain` hide what each array means. `masks` is also reused for vertex weights in the mesh-cutting method. This makes the fitting math hard to follow and review. I want these locals, and the comments that mention them, renamed to match their contents. Behaviour must stay exactly the same.

The code works, but the local names fight the reader. In the method that builds the wear, `world` is the body's lossy x-scale, and `on2` and `worn2` collect the game bones and the model bones that get reparented. Nothing in those names says that. I'll call them `bodyScale`, `onBones` and `wornBones`. That makes the `WearSolver.LocalScale` call and the `FirstPersonWear` constructor arguments read as what they are.

The finger measurement method is worse. `masks` holds the skin bone index per finger (`skinIndex[i]`), not masks, so I'll call it `jointBone`. `bind` is the joint's rest position, which becomes `at`. `line` is the rest position of the next finger joint, or `FingerSkin.None` when there is none, which becomes `next`. `parent` is the offset from the parent bone, zero for a bone with no listed parent, which becomes `along`. The two outputs of `FingerFit.Measure` are `tips` and `spans`. `tips` is scaled and then fed to `GloveRatio` and `Gap` as the first size argument, so it is probably a finger radius; I'll call it `radii`. `spans` is probably a length, so it becomes `lengths`. The per-joint tables follow from that: `factor` becomes `radius`, and `chain`, the result of `GloveRatio`, becomes `ratio`. `gap`, `span` and `measured` already read correctly and stay.

In the mesh-cutting method `masks` is reused for the converted `Weights4` array, and `worn2` appears again, this time as the instantiated mesh copy. Reusing the same misleading names for unrelated things in two methods is the real confusion. So these become `keptWeights` and `copy`. The copy is what gets trimmed, destroyed when no triangle survives, and returned. In the visibility update, `now` becomes `armsShown`, because it is true when any arm object is active, and it is compared against `shown`.

I considered going further, for example extracting the finger arrays into a small struct or changing `FingerFit.Measure`'s signature. But that touches other code, and the goal here is clarity with zero behavioural risk. A pure local rename inside this file is the smallest step that fixes the reading problem. The comments must move with the names. The one saying unmeasured joints keep "factor 0 and chain 0" should speak of radius and ratio, and the worked example "a tip of 0.02 at a scale of 1.5 gives 0.03" should say radius.

The main edge case is name collisions. `at` is already used as an `out var` in a lambda in the mesh method. That's a different method, so it's fine, but I need to confirm nothing in the finger method's scope already declares `at`, `next`, `along`, `radius` or `ratio`. The same check applies to `copy` and `keptWeights` in the mesh method. The compiler will flag a clash between locals, but not shadowing by a lambda's own locals. Also, `radius` and `radii` sit side by side, so I must keep the per-finger array and the per-joint table straight at every use, especially in the `GloveRatio` and `Gap` calls. No call site order may change: `Measure` must still receive the same six inputs and two outputs in the same positions.

Since nothing observable should change, the check is that the project builds and the existing behaviour holds. The same fitted gaps and spans should come out for a given model. Meshes should be cut identically, with the same triangles kept, the same weights copied back, and a null return when every sub-mesh is empty. The root should still toggle only when arm visibility flips. Any existing tests around `FingerFit` and `MeshCut` should pass untouched.